Two player-facing bugs need fixing. Once the player has stopped and the weapons settle into IdleBreath, moving again does not bring back the Run animation. The game-over panel also shows the old best score even when this round's score beats it. Both should reflect what the player is actually doing and has achieved.

Today the movement test encodes the broken behaviour. After the first run it pushes the stick again and expects IdleBreath, so a second stretch of movement leaves the weapons idling. I want the test to describe the intended sequence instead. The player runs, waits 0.5 seconds with no input and drops to IdleBreath, then pushes the stick forward for 0.5 seconds and is back in Run. The likely cause is the weapon animation switch latching once idle plays and not re-entering Run when the speed rises again. That needs a look in the movement and animation code, and the fix belongs there rather than in the test.

The game-over check currently expects "Best Score : 70" next to "Your Score : 120". That is a stale best score shown after it was beaten. The best score should be updated before the panel text is built, so the same line should read 120 for both. The edge case is when the score ties or falls below the stored best, where the best must stay unchanged; that is probably worth pinning down separately. The other timing assertions around the game-over panel stay as they are.